The avatar AI never switches targets: the check for whether a potential target beats the current one always says no. An avatar should move to a living potential target when it has no live target, or when the new one is meaningfully nearer, without flip-flopping between enemies at similar distances.

Evaluate in ConditionPotentialTargetBetterThanTarget returns false unconditionally. So whatever the blackboard's potentialTarget holds, the tree keeps the current target, even one that is dead or missing. The action nodes around it (walk to target, aim, attack) are being filled in together, so this condition has to make a real decision too. My plan is to reject the candidate when it is null, the same object as the target, or dead. If the current target is null or dead, any living candidate wins. Otherwise I compare distances from blackboard.avatar.Position.

I considered plain "nearer wins", but two enemies at almost the same range would swap the target every tick. So I require the candidate to be nearer by ActionSelectBestAttackerAsPotentialTarget.MIN_SWITCH_DISTANCE, keeping that hysteresis in one place beside the selector. The comparison is strict, so a candidate nearer by exactly that margin does not cause a switch. A test should spawn two enemies and check that the avatar switches only when the new one is clearly closer, and that it switches whenever its current target dies.